The log console's timestamps use a 12-hour clock with no AM/PM marker, so 13:05 and 01:05 look identical and afternoon entries can't be told from night ones. The console also doesn't follow new output, so the latest lines drop out of view. Timestamps should use a 24-hour clock, and the console should stay at the bottom while its auto-scroll option is on.

AppendLogUnindented stamps each entry with DateTime.Now in the "hh:mm:ss.ffff" format. "hh" is the 12-hour hour with no marker, so 13:05:07 is written as 01:05:07. Switching to "HH" gives the 24-hour hour and changes nothing else. The newline still goes only before entries after the first, and a buffer holding only whitespace still counts as empty. I'll update the comment above it to match, since it currently explains the 12-hour behaviour.

For scrolling, I'd rather handle TextChanged on the console TextBox than scroll from AppendLogToConsole. The handler then reacts to whatever text the box actually displays, however it arrives. When the existing ScrollToEnd flag is true it calls ScrollToEnd on the sender. When the flag is false it leaves the position alone, so the user can read back through the log. The XAML still needs checking so the TextBox hooks up this handler. Otherwise it never runs. A test should confirm that an entry made after noon shows an hour of 12 or more, and that the first entry in an empty or whitespace-only buffer has no leading newline.